Several polygon-filtering routines in the graphics code use boolean locals that are all just called `flag`, one per method, each meaning something different. Anyone reading these loops has to rework the logic to tell whether a flag means "every vertex is inside the reference shape", "the candidate is contained", or "this polygon sits inside a hole of the current one". Please give these booleans names that say what they mean, so the filtering and hole-assignment logic is readable. Behaviour must stay exactly the same.

In the first routine, `flag` starts true and becomes false as soon as a candidate vertex is neither one of `referenceShapePoints` nor inside `referenceGeometry`'s fill. So it really means every vertex is inside, and I'll call it `allPointsInside`. In the second routine, `flag` just holds the result of `Contains(referenceGeometry, candidatePolygon.GetPoints())`, so `isContained` fits. In the third, `flag` starts false and becomes true once one of `childrenGeometries` satisfies `innerFlag`. When it is set, the polygon is added to `mpg.Children`. Given that, `liesInHole` says what the check decides. In all three the `if (!…)` or `if (…)` tests keep their meaning under the new names.

I'm keeping this a pure rename. Inverting any of the conditions, or changing the nearby comments, would mean thinking about behaviour again, and that isn't the goal here. `innerFlag` is also vague, but it belongs to the inner per-geometry loop, and I'm leaving it alone for now to keep the change small. The one thing to check is scope. Each new name must not clash with another local or field visible in the same method, or it would shadow it or fail to compile. The Chinese comment on the hole check still describes the variable correctly, so it can stay.

Nothing else needs to change, because these are method-local variables. Tests should confirm that behaviour is unchanged. A candidate whose vertices exactly match reference vertices still counts as inside. A candidate with any vertex outside the fill is still handled by the non-contained branch, including the `MultiPolygonGraphics` case. A polygon inside one of the child geometries is still added as a child of `mpg`.